In the relay-control dialog, the probe type check ignores the probe the user picks. It uses the device's stored control probe, which can be unset, so the wrong branch may run. Probes named like "F1-2" are also put in the "-1" group. Both should follow the actual selection and name.

When the relay settings are saved, the type is read from device.Tantoulist at Convert.ToInt32(device.Kongzhitantou). Right after a device is added, Kongzhitantou is null, and converting null gives 0. So the check looks at the first probe, such as an SH10 "H0", while SetRelayInfo receives cbokongzhi.SelectedIndex. The DS18B20 branch is then decided by a probe the user never chose. Reading Tantoulist at the combo's SelectedIndex makes the type check and the call use the same probe. The combo probably lists probes in Tantoulist order, which I still need to confirm. A SelectedIndex of -1, meaning nothing is selected, would throw and needs a guard or a look.

In the grouping code, Tantouname.Contains("1") matches "F1-2", and also "B1" or "H10". Those names get sorted into tant1. Checking for "-1" keeps "F0-1" and "F2-1" in the group and leaves out "F1-2". Tests should cover device C's mixed names and a relay save with a non-zero probe selected.